The seeded charge-code table and the loop that adds its rows use names for the two boolean columns that don't say what the flags mean. The table calls them "deductible" and "core", and the loop calls them "deductible" and "registration". Anyone adding or checking a built-in code can misread which flag is which. The names should describe the flags, and the seeded codes must behave exactly as before.

The BuiltIn table is an array of tuples, and its last two booleans are named deductible and core. The foreach in the seeding method destructures the same tuples as deductible and registration, then passes them straight into the ChargeCode constructor just before the trailing true. So the same column has two different names in two places, and neither seems to fit the data. Both rent rows carry true for the first flag, which reads much more like "this is rent" than "this is deductible". The second flag probably controls whether the charge defers. I still need to check the ChargeCode constructor's parameter names to confirm that isRent and defers match what it expects.

Destructuring is positional, so renaming the tuple elements and the loop variables to the same pair, isRent and defers, changes no behaviour. The argument order stays the same and no row values change. I'll rename only, the same kind of clarity pass as the other local renames in this change, and not reshape the table into a record type. Nothing outside these two places should depend on the tuple element names, because the array is private. Existing tests on the seeded codes should pass unchanged. A useful test would pin down that residential and commercial rent seed with both flags true and that a non-rent code's flags are carried through as given.